In the data-access classes under GalmeVio.Classes, each stored-procedure wrapper opens the shared connection inherited from the base class, runs the procedure, then closes the connection and disposes the command and adapter. If the procedure throws partway, none of that cleanup runs: the connection stays open and later calls on the same object fail when they try to open it again, and the command objects are never disposed. This can happen in the gift-code lookup when a cast fails. Every wrapper should release its connection and command objects whether the call succeeds or throws, and should behave the same as today when it succeeds.

Right now the method that runs ExecuteNonQuery and the gift-code lookup (the one that returns an Int64 gold value) follow the same pattern. They call m_scoMainConnection.Open(), do the work, then Close() and Dispose() one after another. Nothing handles exceptions, so an error from ExecuteNonQuery, from objSQLDataAdapter.Fill, or from the casts on the result row skips the close. The lookup can easily fail there. The comments already warn that the (int) cast on id_giftCode throws if the column is null, and that the (Int64) unbox on gold throws if the column is int instead of bigint. When that happens the object is left with an open connection. Because m_scoMainConnection belongs to the base class and is reused, the next Open() probably throws, since the connection is no longer closed.

I'll put everything after Open() inside a try and move Close() and the Dispose calls into a finally. A using block would also dispose, but it would dispose the shared connection, which later calls depend on. I can't wrap the connection that way, though I could wrap the command and adapter. I'd rather keep one explicit pattern in a finally block that matches the existing comments. Open() stays outside the try: if it fails, the connection was never opened and there's nothing to close. In the lookup I declare iGoldReturn before the try so it can still be returned afterwards. The row handling goes inside the try because that's where the casts can throw.

When no row matches, the method still returns 0 and m_iId_giftCode keeps its previous value, the same as before. Exceptions still reach the caller; they just aren't thrown with the connection left open. The sibling classes (clsChatPoker, the tai-xiu history class, the football-table class and others) need the same treatment. In one of the tai-xiu Fill methods I'll also add the missing sqlDataAdapter.Dispose(). The clsChatPoker summary can then drop its caveat that the connection is closed only on a normal return.

A test should make Fill or a cast throw, for example by returning a gold value typed as int. It should then check that the connection's State is Closed and that a second call on the same instance can open it again. A normal call should still return the expected gold value.